The press command's error messages and the world listing are unhelpful in a few places. When a button name exists but is called with or without an argument it doesn't accept, the command only says "no such button", which sends people looking for a typo that isn't there. Writing "on" with no path after it fails quietly. The world listing also leaves out the roses, even though the game's scripts switch them on like other scenery. The wanted outcome is precise messages for these mistakes and roses reported alongside the rest of the scenery.

Right now the command finds the target script and looks for a public instance method whose name matches and whose parameter count is 0 when there is no argument and 1 when there is. If none fits, it prints "no such button:" with the name, plus the argument if one was given. That same message covers both a missing name and a name used with the wrong arity. I'll handle a failed lookup with a second check: does any public instance method with that name exist at all? If so, the message says the button "takes an argument" when none was given, or "takes no argument" when one was. Otherwise it says "no such button:" with just the name. The argument is left out of that last message because it tells the user nothing about a missing name.

For "on", the current code quietly turns a missing path into a null selection and returns with no output. Find probably prints its own complaint for a bad path, but it is never called for a missing one, so nothing gets printed. I'll check on + 1 against words.Length up front and print "on what? on <path>" so a bare "on" gets an answer.

In World, the scenery test covers worlds, accessories, the rock pile and the remains. I'll add gameManager.roses to it and update the comment above to match. Roses is probably a list of GameObjects, so Contains works, but I need to confirm the scene fills it, or the check will never match anything.

Tests should cover: a one-argument method pressed bare, a no-argument method pressed with an argument, an unknown name, "on" as the last word, and a world listing with an active rose.